Board design lookups misbehave in two ways. Looking up an object by an unknown unique ID with no designator throws instead of returning nothing. In a cloned design, the areas found by designator are not the objects in the clone's BoardAreas list. Lookups should return null in the first case and the list's own instances in the second.

When GetBoardObjectByDesignator misses on uniqueID, it falls back to TryGetValue on boardObjectsByDesignatorIndex with nonUniqueDesignator. If that designator is null, the dictionary lookup throws. Clone passes freshly cloned areas to the constructor, which indexes them. Later it overwrites BoardAreas with a second set of clones, so anything fetched by designator is a stale copy that is not in clone.BoardAreas. I could rebuild the index after that reassignment. Cloning the areas once and using that same list for both the constructor and the later assignment is simpler, and it keeps one set of instances. For the lookup, I return null early when nonUniqueDesignator is null or empty and the uniqueID misses. While in the constructor, I also make it honour its updateEmbedded argument rather than forcing the field to false. Clone still does not pass that argument.

The test builds a small design with one area, designator "A1" and uniqueID "u1", using no case sensitivity and no error service. It checks that a lookup of "u2" with a null designator returns null. It also checks that in a clone, BoardAreas[0] is the same instance as the lookup result for "A1". The test file needs the Melnotro.Designer.Mechatronic namespace for BoardDesignData.